When the web service is unreachable, opening the merge fields dialog goes wrong: the fields cannot be fetched, but the add-in still tries to show the dialog. Users should get an error message, no dialog, and be logged off.

Right now `Connect.ShowMergeFieldsDlg` builds a new `MergeFieldsDlg` and always calls `Show()` on it. The dialog fetches its merge fields while it is being constructed, and when that fetch fails it disposes itself. Calling `Show()` on a disposed form probably throws, and `_dlgMf` is left pointing at a dead form, so the next call could treat it as still live. I plan to keep the failure handling inside the dialog and make the caller check `IsDisposed` after construction. If the dialog is disposed, `_dlgMf` goes back to null. Otherwise it is shown. Moving the fetch out of the constructor into `Connect` would be a larger change to the dialog's contract. I still need to confirm that the failure path really shows a message and sets the menu to logged off.

The existing merge test is the place to pin this down. With the merge field in the document and "Execute Mail Merge" enabled, I dispose `Service`, clear `Dialogs.Messages` and call `ShowMergeFieldsDlg(true)`. Then I assert three things: a message was raised, no visible form named "MergeFieldsDlg" is open, and `Connect.Menu.LoginState` is `LoggedOff`.